The bidder lane view model is hard to read because several names say nothing about what they hold. A static dictionary of announcement fragments is called myDict. The integer that tracks the Activate button's step is called TempActivateText. The quoting-label parser uses temp and tempI, and there is a stray bytes2. The goods service is also resolved and then cast to a concrete client it does not need. I want these renamed to describe their purpose, and the needless cast dropped, with no change in what bidders see. This makes the lane logic safer to maintain.

Right now the view model keeps announcement fragments in a static Dictionary<string, SortedDictionary<int, string>> named myDict. The announcement handler decodes the Base64 payload into a byte array called bytes2. It splits the text, looks up or creates the group for the key in arrayOfStr[3], and removes that group with myDict.Remove(key) once the assembled text has been raised through OnAnnouncementMsgChanged. The Activate flow is driven by a private int, TempActivateText. ActivateText returns "Activate" for 0 and "Ready" for 1, and something else otherwise. The activate handler sends an ActivateMessage, then moves the value to 1 and then 2 with ActivateTimeDelay pauses in between. Lot changes that allow activation reset it to 0. The quoting label property strips commas, tries int.TryParse into temp, wraps the result in tempI, and formats it with "{0:#,###}".

None of this is broken. The names just mislead. TempActivateText sounds like a string, but it is a step counter, so I'll call it activateStep. myDict becomes announcementFragments, which matches the doc comment explaining that the dictionary is static and shared across lanes. bytes2 has no first sibling, so it becomes plain bytes. temp and tempI become parsedAmount and amount. All of these are private or local, so the renames stay inside this class. I still need to confirm that nothing reaches these fields by reflection or by name in bindings. The bindings go through ActivateText, whose name does not change.

The one change that is not a pure rename is the goods service. The code resolves IGoodsService from the container and immediately casts it to GoodsServiceClient. I'm dropping the cast and keeping the interface type. Before I do, I need to check that every later use of goodService in that block only calls members declared on IGoodsService. If something relies on a client-only member, the cast has to stay, or the interface needs that member. Without the cast, a different registered implementation no longer throws InvalidCastException at that point. That is an intended relaxation, not a new behaviour for the real client.

I considered going further: turning the step counter into an enum, or moving fragment assembly into its own type. The counter is compared against 0 and 1 in only a few places, though, and a rename already makes its role clear. Restructuring would widen the change without a need. The rule that fragments from different lanes with the same key land in the same group is untouched. This change is only about naming.

The edge cases are about keeping behaviour identical. A FormatException during Base64 decode is still caught the same way. The reassembled group is still removed after display, so the key can be reused. Out-of-range or repeated indexes are still ignored. The step still resets to 0 only when canActivate is true. A quoting label that does not parse still falls through instead of being formatted. The matching cleanups in the IRC client and the mobile pages follow the same idea: ConnectionCheckerTimer_Elapsed2 becomes ConnectionCheckerTimer_ElapsedAfterPing, and the literal 433 becomes the enum value. They need no change here.

Tests should pin down the observable behaviour, not the private names. ActivateText should read "Activate" at the start, then "Ready" after the first press, and further presses during Ready or Go should be ignored. Fragments sharing a key should be joined in index order and raised once, after which the key can be reused. A label like "1,234" should format back to "1,234", and a non-numeric label should not be formatted. A goods lookup should still work with the service resolved through its interface.